The transaction client code is hard to read because of leftover naming habits. Locals carry vague or numbered names such as bpr, rule2, fs2 and m_streamWriter2. Several fixed error messages are passed through String.Format even though they have no placeholders. The HPP form constructor takes an underscore-prefixed parameter. I'd like these names and forms tidied so the code reads plainly and is easier to review and maintain. Nothing else should change: request bodies, error codes and messages, logging setup and file output must stay exactly as they are today.

The sale, auth, capture, void, refund and MSR tokenize paths all follow one pattern. Each builds a Structures.Request in a local called bpr, calls LoadValues(this), sometimes clears fields, and assigns GetJson() to requestBody before setting httpMethod to "POST" and running the transaction. The name bpr tells a reader nothing about what the object is, so I want the local called request in every one of those methods. I want it the same everywhere so the methods still read as siblings.

The other names have the same problem. The logging setup creates a single LoggingRule named rule2, but no rule1 exists, so the number is noise and rule is enough. The append-to-file helper opens a FileStream as fs2 and wraps it in a StreamWriter called m_streamWriter2. That is a member-style prefix on a local, plus another stray number. I'll call them fileStream and streamWriter. The seek-to-end, write, flush and close sequence stays exactly as it is, so the helper still appends, and OpenOrCreate still creates a missing file. In the HPP form, the constructor parameter _lorviRioClient becomes lorviRioClient. The assignment already uses this.lorviRioClient, so the field and the parameter stay distinct without the underscore.

The String.Format calls on "No card token submitted for transaction." and "Transaction cancelled by user." have no format items and no arguments. Each call returns its input unchanged, so I can replace them with plain string literals. Neither string contains braces, so dropping String.Format cannot change the text. The messages that AM and the log see stay byte-for-byte the same. I'm leaving the neighbouring logger.Info calls that do take arguments as they are.

I considered going further, for example pulling the repeated build-request-and-serialize steps into a shared helper, or wrapping the file helper in using blocks. Both would change structure rather than names. They would also make this harder to review as behaviour-neutral, so I'm keeping this to renames and the redundant String.Format calls. Each renamed local is used only within its own method, so the edit stays local and mechanical.

The main risk with renaming to request and rule is shadowing. If the class has a field or property named request, a local of the same name would hide it inside those methods. I still need to check the class members before settling on the name. Order also matters in two places. In the void path, Amount must still be cleared after LoadValues. In the MSR path, Amount, Type and Invoice must still be nulled only when config.UseMSR is set, and before GetJson. Renaming the variable doesn't touch that order, but I'll reread those blocks afterwards. The HPP form change only affects callers that use named arguments with the old parameter name, which is probably none, but a quick search is worth it.

Since behaviour shouldn't move at all, tests should pin down outputs rather than names. The JSON body for each transaction type should match what it produces now. The void body should carry no amount. The MSR tokens body should omit amount, type and invoice, while the non-MSR path keeps them. A missing card token should still yield ErrorCode "999" with the same message text. The append helper should add to the end of an existing file and create one that is missing.